The logger can misbehave when several threads log at once while the background writer is draining entries. The shared log list is changed from more than one thread with no coordination, so entries can be lost or corrupted, or the writer can throw. Concurrent logging should be dependable.

Right now the method that builds a str_log entry appends it straight to lst_log. Meanwhile the writer loop reads lst_log[0], writes it to the file, and then calls RemoveAt(0). A List is not thread-safe, so an Add that lands during a RemoveAt, or two callers adding at once, can corrupt the list's internal state or drop entries. The fix is to take a lock on lst_log around each touch of the list: the Add, the read of the head item, and both RemoveAt(0) calls.

I keep the file write outside the lock on purpose. That way callers never block on disk I/O, and the retry-at-head behaviour the comment describes stays as it is. Only the writer ever removes entries, so index 0 is still the same item when it gets removed. The loop probably checks Count before reading, and that check should likely go under the lock as well, which still needs a look. A test should log from many threads at once and assert that every message is written once with no exception.